The constructors of the Gaussian-IRF decay kernels (left and right variants, plus their derivative versions) compute each coefficient into a named local and then copy it into a field. The names are often misleading, and the duplication makes the constructors hard to read. Assign each field directly, keeping every value identical.

In GaussIrfDecayLeft the constructor computes six coefficients into locals like muSigmaReciprocal and exponentSquareReciprocal, then copies them one by one into x1 through x6. Several of these names don't describe what they hold. muSigmaReciprocal is just -mu, and expErfcReciprocal is 0.7071067811865476 / sigma. So the locals mislead more than they help, and every value is written twice. I'll assign each expression straight to its field in the same order. I'll keep sigmaSquare as a local because x3 needs it, and I'll keep the comment about sign-flipped products. The readonly struct fields are still set exactly once inside the constructor, so that stays valid.

The sibling structs (LeftFull, LeftSecond, Right, RightFull, RightSecond) have the same pattern. They get the same treatment, keeping the intermediates that have no field of their own, such as drvSigma and drvSigma12. The risk is putting an expression into the wrong slot, especially in the Right variants, where the numbering differs from the Left ones. A test should build each struct for a few (mu, sigma, tau) triples and check that Eval produces bit-identical output to before.